The screen scenarios that UstaRotaSektoru lists for the saha, hızlı kayıt, tamir takip, bakım kampanya and planlama pages do not open the states their names promise. The technician's day, the en-route and finished views, the job-finish form, the search, the receipt check, the parts tab, the combi campaign filter and the selected calendar record all seem to come up as plain default pages. Each scenario should pass its values under the parameter names the page really reads, so every capture shows the intended technician, record, filter or tab.

Each EkranSenaryosu here is a name, a target such as "s:saha", and an anonymous object that probably becomes the query parameters of the page being captured. The values themselves are good: the zero checks on murat, yolda and bitmis, the Listele lookup for an atolyede record with a technician and planned date, the newest yeni record, the latest delivered receipt. What looks wrong is the keys. They are names like teknisyen, bitir, ara, servis_no, kod, sekme, tur, hepsi and tablo. The pages most likely read different names, so the values never arrive and each scenario falls back to the page's default view. The capture then runs without complaint but shows the wrong screen.

The fix is to use each page's real parameter names, which I still need to confirm against each page's own parameter reading. On s:saha the technician goes under tek, and the job being finished goes under acik, while tarih stays. On s:hizli-kayit the search goes under q, and the receipt check uses dno and dkod. The cihaz and sonuc keys already match and stay as they are. Tamir takip takes its tab as f. Bakım kampanya takes sezon for the appliance type and bakimsiz for the show-all filter. Planlama takes v for the table next to id. I am not touching the values, the skip conditions or the comments. Only the keys change.

I could instead make the pages accept both spellings. That would change the live interface just to suit the capture list, and it would leave two names for one parameter on every page. The scenarios are the part that drifted, so they should follow the pages. It would also help to share the names between page and scenario. That is a bigger refactor and is not needed to fix the captures.

Some edge cases need care. In the job-finish scenario acik holds a servis_kaydi id while tek holds a teknisyen id. If saha reads acik as the open job, the id from tut.Id is the right thing to pass. In the receipt check dno carries the servis_no text, not the numeric id. That needs checking, because the same page's sonuc takes a numeric id. The comment about the verification code still holds, since dkod is still built from the same fis record by Ur.DogrulamaKodu. For planlama the table name "servis_kaydi" goes under v. I should confirm the page expects a table name there and not a view name.

Nothing else in this file should need to change. The liste-servis-parca-bekleyen scenario passes a bare id to "v:servis_kaydi", not named parameters, so it is not affected. Other sectors may have the same kind of drift. Their scenario lists are worth a quick look, but I will not change them blindly.

A test should open each of these scenarios and check for something only the intended state shows. For saha that means the chosen technician's name. For the search it means results for Vaillant. For the receipt check it means a matching code message. For the parts tab and the combi filter it means the tab and filter being active. For planlama it means the selected record. A simpler check would also help: for each scenario, every key in its parameter object should be one the target page actually reads, so a renamed page parameter shows up as a failure and not as a silent default capture.